The discount classes spell out long namespace paths, such as UFIDA.Retail.Business.Common.ModelItem and Business.Common.Utility, and carry many using directives they don't need. That makes signatures noisy and ties the files to assemblies they don't use. We want short type names and only the imports each file actually uses, with no change in behaviour.

In this file, ExecuteDistinguish and ItemDiscount take their parameters as fully qualified UFIDA.Retail.Business.Common.ModelItem and UFIDA.Retail.Business.Common.ModelDiscountInfo. The neighbouring discount rule classes call Business.Common.Utility.* in the same long form. Several files also import namespaces such as the selbenex promotion, VIP, device, Ecommerce and U9 namespaces, which those files probably no longer use. I plan to refer to the types by their simple names. Where a file calls Utility, I'll add a using for UFIDA.Retail.Common so the short name resolves there.

The risk is ambiguity. This file has to import the namespace that holds ModelItem, and a Utility name also exists elsewhere, for example the UFIDA.Retail.Utility namespace that some files import. I need to check that every short name resolves to the same type it did before. The ref signatures stay identical, so callers are unaffected. The check is that everything compiles cleanly and that existing discount and rounding tests still give the same results.